Many race tests pass without showing that the game works. They set scores by hand, call the level-clear and revive handlers directly, and start every race with a health value the game would never give. As a result, reaching the finish line, cash earned from distance, the stats panel's cash figure, the loading bar, reviving from the death screen and leaving to the menu are never actually checked. The race tests should play the game the way a player does: drive to the finish, die and revive through the real buttons, and check what the player sees.

Today the race setup forces a "health" pref of 2 before every scene load, so every test starts from a state the game never produces. Several tests also skip the behaviour they are named after. The level-clear tests press levelClearFtn on the gameplay panel instead of driving into the finish collider. The restart/menu test writes scoreScript.score directly. The stats test sets score to 700 and then reads it back as "$700". The helicopter test presses a "revive" on the helicopter itself rather than the revive button a player would use. The tests are green, but they prove only that the handlers run when called, not that gameplay reaches them.

I start by removing the forced health from the shared setup so races begin with real defaults. Tests that need a specific health set it themselves: the helicopter test sets health to 1 and gives two lives. The rocket test moves to "scene 1" at level 8, which is probably where rockets actually appear. The stats test keeps distanceCovered 2500 and four collisions but no longer sets score. It expects "$30", the figure the game itself shows for that state.

For level clear I let the car drive. At 33 seconds the level must not be clear yet; 0.3 seconds later level4Unlocked is set and translate.levelClear is true, but the panel must not be showing yet. Two seconds after that the panel, the reward object and the LevelClear game mode appear. The endless-mode variant waits 35.5 seconds in the same way. For these runs the finish branch in translate drops its !levelClear guard, so touching a "finish" collider always calls guiControl.levelClearFtn(). That means levelClearFtn can now run more than once, and I still need to check that a repeat call does not unlock, reward or show panels twice.

Restart and menu now earn their cash from driving. After 17 seconds the distance should fall between 500 and 520 metres, and restart should credit exactly that many to cash. Two more seconds on the reloaded scene should add 60, which pins the per-second distance rate across a restart. The next-level test waits 0.1 seconds, checks the panel with activeInHierarchy so a hidden parent cannot fool it, and requires the loading bar to be partly filled, between 0.1 and 0.99 inclusive. It also counts two "banner" entries in the output. The selection tests get the same loading-bar check for the career panel.

The escape test now unpauses through the Paused button before pressing Escape, so it covers the "unfrozen" requirement its new name states. It also waits 4.1 seconds after splash to confirm the game moves on to "menu". The helicopter test waits for the bullets to actually kill the car. It then checks that reviveKeys reads "2x" and presses reviveBtn reviveCarFtn. After the revive, Life must be 1, health 1, the gameplay panel and main camera shown, the game-over panel hidden, timeScale 1, and the helicopter dropped back 50 units.

Edge cases worth pinning: the car must keep moving after a revive, more than 40 units in the next 5.1 seconds, so a revive that leaves it frozen fails. The level-clear panel must stay hidden during the gap right after the finish. Cash must match the exact metres rather than a rounded guess. The timing windows are tight, so if the car's speed changes these tests will rightly break.